The GET and POST helpers in our HTTP utility class never release the request and response objects they create. Under sustained polling this can hold onto connections, buffers and content streams until the garbage collector runs, which is wasteful and can starve the connection pool. Both helpers should clean up deterministically on every path: success, 304, failure and exceptions. Their results must not change, including status codes, returned bodies and the ETag value. Also, a failed POST currently logs the same error line twice, which clutters the logs and inflates error counts. It should log once.

Right now the GET helper builds an `HttpRequestMessage`, optionally adds an `If-None-Match` header from the supplied ETag, and awaits `_httpClient.SendAsync`. It then returns an `HttpResult` with null content on 304 or on any unsuccessful status, logging a warning for 429. On success it reads the body as a string and attaches `response.Headers.ETag?.Tag`. The POST helper builds a request with `StringContent` in UTF-8 JSON, sends it, logs success or failure, reads the body either way and returns it. Neither method disposes the request, its content, or the response.

The cause is simply that these objects are `IDisposable` and are left to the finalizer. The response in particular can keep a content stream and a pooled connection alive. On the early-return paths in GET (the 304 and the failure returns), the body is never read at all, so nothing drains or releases it. Since these helpers are probably called repeatedly by polling code, the leak adds up.

My plan is to wrap both the request and the response in `using` blocks and keep the existing returns inside them. That handles every exit. Returning from inside a `using` still disposes. An exception thrown by `SendAsync` or by `ReadAsStringAsync` still disposes the request, and the response too once one exists. Disposing the request also disposes its `StringContent`, so I don't need a separate using for that. I considered a try/finally with explicit `Dispose` calls, but nested `using` statements are shorter and match the structure the code already has. Everything the result needs is materialized before disposal: the status code cast to int, the body already read into a string, and the ETag tag string. So disposing cannot invalidate anything we hand back.

One edge case is the null `content` on POST. The `StringContent` constructor throws there, as the existing comment warns. With the request creation moved into a `using`, that throw now happens inside the block, so the request is disposed before the exception escapes. The behaviour the caller sees is unchanged: it still throws. Network exceptions from `SendAsync` still reach callers in both methods, as the GET comment states.

While restructuring the POST, I'll fix the duplicated logging. Currently a non-429 failure hits `LogError` in the inner else and then again unconditionally afterwards, so it logs twice. A 429 logs the warning plus one error. I'll drop the inner else so that a 429 gets the warning and every failure gets exactly one error line. That is a small, intentional change in log output. Anyone with alerts keyed on error counts might notice it, which is probably worth a note. No other code needs to change, because the method signatures and `HttpResult` usage stay the same.

For tests, I'd use a stub `HttpMessageHandler` that returns responses whose content tracks disposal. The tests should assert that the response is disposed after GET success, GET 304, GET failure, POST success and POST failure. The returned `HttpResult` should still carry the right status code, the body string on GET success and on both POST outcomes, null content on GET 304 and failure, and the `HeaderEtag` from the response. A handler that throws should confirm the exception still propagates. A logger spy should confirm that a failed POST produces one error entry, and that a 429 produces one warning plus one error.